The operation-flow test helpers `ConnectGpu` and `ConnectStairs` are empty today. A scenario that walks a whole operation through them gets nothing done for the Connect GPU and Connect stairs stages. These helpers need to really perform the player's steps. That means starting the stand's GPU and plugging its cable into the plane's panel, and for the stairs, driving the car to the front left door, connecting it, opening the door and dragging both barriers out. Each helper should then check that its stage completes. Without this, the end-to-end operation tests cannot go past those stages.

The equipment tests already do both of these sequences inline. `GpuCableWithDcOutputOnPowersThePlaneAndUnplugsBackIntoTheHand` opens the GPU panel, clicks the battery and engine start buttons, turns the DC output on, takes the cable from `leftRopeInteraction`, opens the plane's GPU panel and plugs it in. It then asserts on `GPUConnected` and `IsChargedByGPU`. The stairs test ends with a loop over x = -0.8 and 0.8. At each point the player is teleported beside the car, grabs each barrier handle with the mouse and drags it forward, and the test then asserts that the barriers subtask and the stage are complete. The operation helpers are empty stubs, so the flow tests skip the work.

I could copy those steps into the operation helpers, but then two copies of fragile input sequences would drift apart. Instead I'll move the GPU steps into an `internal static` method `PlugGpu(player, plane, gpu)` and the barrier loop into `DragBarriers(player, stairs)`. Both stay on the equipment test class, and the existing tests call them. The outcome asserts stay in each test, not in the helpers, so each caller checks what it cares about. The equipment test keeps its `GPUConnected` and barrier-state checks, and the operation helpers assert that their stage `IsCompleted`. Making them internal lets the other test class reach them without exposing anything further.

The operation side needs some setup the equipment tests get from their own level. `ConnectGpu` has to find the active `OperationStage_ConnectGPU` and the `GPU`, and teleport the player beside it. I'm guessing an offset of 1.5 to the left, which probably needs tuning so the panel interaction is in reach. `ConnectStairs` repeats the drive-up part: enter via the vehicle's door interaction, place the car at the plane's stairs connection point, then press i for the engine, p for the stop pipes and t to connect. After that it presses e to get out, opens the left front door and calls `DragBarriers`. The frame counts for the pipes and the door are guesses that follow the equipment test's pacing.

The refactor must leave the existing equipment tests behaving exactly as before. The operation-flow tests should pin down that each stage reports completed after its helper runs.